A new PvP mode is being added, where the player faces an AI opponent in a timed round. The player's saved stats count total plays, plus total and daily plays for the challenge and adventure modes, but keep nothing for PvP. PvP rounds need their own total and daily counts, stored like the others. The daily PvP count must clear together with the other daily counts, so that daily limits or rewards tied to PvP can work.

The data class keeps play stats as properties backed by GetInt and SetInt under string keys: TotalPlayCount, ChallengePlayCount and AdventurePlayCount, plus DailyTotalPlayCount, DailyChallengeCount and DailyAdventureCount. A reset routine sets the three daily values to zero. The new PvPView calls CountPlay in Start, so it needs somewhere to record a PvP round. I add PvPPlayCount and DailyPvPCount in the same property form, each with its own key. I considered folding PvP into an existing counter, but that would mix modes. Keeping the per-mode pattern fits the current code, and other places can read the new counts the same way they read the others.

The edge case is the daily reset. If DailyPvPCount is not set to zero in the same routine as the other daily counts, it keeps growing across days. Players who saved before this change have no stored value under the new keys. I assume GetInt returns 0 for a missing key, but I still need to confirm that. CountPlay in PvPView probably also raises the total and daily totals; I should check it does not count twice. A test should play a PvP round, check that both PvP counts go up, run the daily reset, and check that DailyPvPCount is zero while PvPPlayCount is unchanged.